Two faults appear on a sales invoice line. In a multi-part group, clearing the unit of measure also wipes the saved copy of the original entity, so a later prompt cannot put the original unit back. And the issuer SR details lookup fails when no invoice date is set yet. Grouped lines should keep their saved unit, and a line with no date should simply skip the lookup.

When the unit is cleared, the else branch always sets `_oldEntity.UnitOfMeasure` to null and then `UnitOfMeasure` to null. The comment says the intent is that a later prompt restores the empty value. That fits a standalone line. For a multi-part line, though, the copy taken by CloneData is probably what the group relies on to get the real unit back, so wiping it loses data. I guard only the `_oldEntity` assignment with `!IsMultiPart`. The live `UnitOfMeasure` is still cleared in both cases, and non-group behaviour stays exactly as it is.

In `GetInvSRDetails` the request casts `(DateTime)this.Date`. The comment already warns that the cast fails on a null date, but nothing checks for it. I add `this.Date.HasValue` to the existing `AccountId` condition rather than defaulting the date, because sending a made-up invoice date would fetch the wrong schedule rates. I update the comment to match. Tests should check that a multi-part line keeps `_oldEntity.UnitOfMeasure` after clearing while a single line loses it, and that a null `Date` sends no request and raises no exception.